Several small problems in the explorer tree form need fixing. Icon files loaded into the image list stay locked. The new-folder selection can pick a node even after the dialog was cancelled, and it can pick it again on later reloads. The new-folder dialog is never released. One refused rename leaves renaming off for the whole tree, even on nodes the user may rename. One branch of the upload prompt says the folder has no upload right when it should ask the user to pick an upload location. Each of these should behave correctly and consistently.

When an icon file exists, the image list is filled with `new Bitmap(file)`. A Bitmap made from a path keeps that file open for as long as the bitmap lives. Nothing here ever disposes it, so the icon file probably stays locked. I load the file into a bitmap inside a `using` block and add a copy made from that bitmap. The image list then holds an image that does not depend on the file, and the bitmap that read the file is released right away. I considered loading through a stream instead, but a GDI+ bitmap needs its stream kept open, so copying is simpler.

In `CreateFolderButton_Click`, a `FormClosing` handler stores `NewFolderNameTB.Text` in `newCreateFolderName` every time the dialog closes, including on cancel. `InitNode` uses that name to pick the child to select after a reload. It clears `tnode` afterwards but never clears the name, so a later rebuild, or a cancelled dialog followed by some other refresh, can select a folder the user did not just create. I only capture the name when `dlg.DialogResult` is OK and store an empty string otherwise. I also clear the name in `InitNode` at the point where the node is selected, so the selection happens once. Closing with the window's close button should give a Cancel result, so it falls into the empty case. The dialog is shown modally, so closing it does not dispose it. I dispose it after the OK branch. This is separate from the dialog form removing its `BeginGetCreateFolderCompleteEvent` subscription, which it does when it closes.

In the before-label-edit handler, turning down a rename sets `e.Node.TreeView.LabelEdit = false`. That is a property of the whole tree, not of one edit. So after one refused node, rename probably stays off for every node unless something else turns it back on, and that needs a look. Setting `e.CancelEdit = true` stops only the edit in progress. It covers both the non-`TreeNodeJson` case and the missing rename right, and the `IDS_NET_NO_RENAME` message is still shown in the second case.

The upload prompt branch that reads "当前选择的文件夹没有上传权限" should read "请选择上传位置". I only change the text. What a test should pin down: the icon file can be replaced or deleted after it is loaded. After a cancelled create dialog, no node is auto-selected. A second reload after a create does not select the folder again. After a refused rename, renaming a permitted node still works. The prompt shows the new wording in that branch.